The cadence entry form, where a user types quantity ranges and cadences for an operation on a machine, has no automated test. Nothing checks that the ranges typed there are kept on the operation–machine link once the form closes, or that the planned duration then follows those ranges rather than the machine's single default cadence. A regression here would silently give wrong task durations. The wanted outcome is a test that opens the form in ranged-cadence mode, types ranges the way a user would, closes it, and checks both the stored range bound and the resulting duration.

CadenceTests already builds a planning, a task and an activity–resource link (`_oLien`), and checks what `Change_Imposition_Cadence` does to the stored coefficients. It never goes through `frmSaisieCadence`, which is where users actually enter ranges. `Formulaire_Configurer` takes the activity, resource, link and cadence collection all by `ref`, so the test can't pass `_oLien` while it is declared `readonly`. I drop the `readonly` modifier rather than copying into a local, because the point is to check that the form's edits land on the same link the task uses for `Duree()`.

For the typing, I could set `BoxText` directly, but that probably skips whatever the form does when a field is validated, and that is likely where values are committed to the link. So I set `TextBox1.Text` and fire `OnValidating` and `OnValidated` through the `Raise` helper from ControlTestHelper, as a user leaving the field would. I switch to mode 2 first. Before typing, I assert that the first cadence box shows "100", the machine's default cadence. I retype "100" in the first cadence, then enter plage 2 = 400 and cadence 2 = 250. After `Formulaire_Fermer`, the test checks that `QUANTITE_2` on the link's record is 400. It also checks that `Duree()` becomes 120, matching the comment's reading of 500 beyond 400 at 250/h.

Using the form in tests needs `DirectPlanning.WinLayer` in scope. Separately, a WinLayer source drops its `ToolCSLib` and `VSKernel10` imports. That is probably so the forms build inside the test project, though which file it is and whether nothing else still uses those namespaces still needs a look. A companion test for `frmDetailOperation` follows the same pattern of driving the form directly.